In the user control's startup logic, the VisibilitySelector instance is held in a local named `aa`, which says nothing about its purpose. That makes the profile-visibility setup harder to read and maintain. The local should have a descriptive name, and behaviour must stay exactly the same.

After `Manager.Validate_local_Folders()`, the code creates a `VisibilitySelector` and stores it in `aa`. It then calls `GenerateProfile` on it in one of two branches. If `Connected_Mtd_Session.AppPersonal.ProfileForRestart` is not `UserType.User`, the call uses that restart profile and sets `Manager.User_type` from it. Otherwise the call uses `Connected_Mtd_Session.ConnectedUser.UserType` and sets `Manager.User_type` from `veltevexUser.UserType`. Either way the result goes into `vis_mapper`. The opaque name is the only problem. Naming the local `visibilitySelector` after its type is the clearest choice.

This is a pure rename confined to the method. I only touch the declaration and the two `GenerateProfile` call sites. The branch conditions, the arguments and the `Manager.User_type` assignments stay as they are. I am deliberately not renaming `vis_mapper` or other oddly named identifiers here, so the change stays minimal. I should still check that nothing else in the method refers to `aa`. A test should show that `vis_mapper` and `Manager.User_type` come out the same as before for both a restart profile and a normal user.